Picking a community manager by locale is not possible, because a manager does not report which locale it serves. Moving a player to the casual community also throws instead of working. Both are needed so the start-up flow and the Game Center sign-in can choose the right community and record the move.

Right now AbstractCommunityManager has only two virtual members, and both throw NotImplementedException. ResetSNSSetting and MoveToCommunityCasual throw, and nothing says which locale a manager covers. CommunityManager.GetInstance is about to pick its instance from the targets by comparing each one's locale with gs.ini.currentActiveLang.ToString(). So the base class needs an abstract UserLocale string holding an eAppLanguage name. I make it abstract and not virtual with a default, so every concrete manager has to declare its locale. The French and Chinese managers, and any other subclasses, will need overrides. I still need to check them.

MoveToCommunityCasual should record the move, not throw. I add IsInCommunityCasual with a private setter, and the base implementation sets it to true. Subclasses that override it have to call base or the flag never changes. That is worth checking. ResetSNSSetting stays as it is. A test should confirm that the flag starts false and becomes true after the call, and that a locale matching no manager falls back to the first target.